Startup options that take a named value, such as the screen given with -s or the mode given with -f, only work when the value is typed with the exact capitalisation. Writing "-s configuration" fails to parse. Values should be accepted in any case, with help and error output unchanged.

The bootstrapper parses startup arguments with CommandLine.Parser.Default. Its default settings match enum names case-sensitively, so "configuration" does not match StartupScreen.Configuration. Parsing then fails, and the arguments never get registered with the container. Parser.Default is a shared instance whose settings I can't reasonably change per call. So I'll build a new Parser with a settings callback that turns on CaseInsensitiveEnumValues. A freshly configured parser has no help writer unless I give it one, which would silence the usage and error text. I set HelpWriter to Console.Error to keep that behaviour.

The test helper in CommandLineTests mirrors the bootstrapper's call, so it needs the same parser setup. A new case should check that "-s configuration -f basic" parses to StartupScreen.Configuration and FeatureMode.BASIC, overriding a preset TRIAL. The existing cases should still fail: an unknown option like -g, and a screen name like "Settings" that matches no value in any case.